UnitTradeInMenu still uses the old screen ID for its shared preload (Resident) and the old MessageWindow button type when it checks the sale confirmation result. These no longer match the renamed scene and dialog enums used elsewhere. The menu should preload the main-menu footer and read the cancel button through the common dialog constants, as the other unit list menus now do.

Right now SetPreLoad adds SceneManager.eScreenState.Resident to m_PreLoadList before merging the "PreLoad2" transfer data. The sale confirmation's btnFunc compares its result against MessageWindow.eBtnType.Left to decide on cancel. Sibling screens such as UnitSelectWallUnitMenu and FollowUserListMenu now preload MainMenuFooterMenu, and ExpandDialog reports its buttons as (int)BaseDialog.BTN.LEFT and RIGHT. So this menu should follow the same conventions, or it will probably stop compiling, or compare against a value the dialog no longer sends.

The fix is to swap Resident for MainMenuFooterMenu and compare result with (int)BaseDialog.BTN.LEFT. The cancel branch keeps playing the cancel sound and returning true, and every other result still sends the sale. The PreLoad2 handling stays as it is. I want to check that the integer value BaseDialog.BTN.LEFT matches what the confirmation dialog actually returns for its left button, since an off-by-one there would turn cancel into a sale. A test should press each button and assert that left cancels and the other sells.